Wild crops need to grow in the biomes that name one. At present the scenery pass only places blooms, trees, rock features and floor clutter. Blooms go wherever the ground is painted as flowers. Nothing in a zone can be gathered as a crop. Each biome should be able to name crops of its own, and each should grow in its own pattern. Blossom wants drifts of blooms. Wildwood wants whole rings on open floor, eight to a ring, and groves in the woods. Mirefen wants a crop on its marsh ground. A swing should be able to cut any of them.

StrewScenery walks every 2 m cell and sorts it into one kind of scenery. Sea cells on isle zones get an islet. Cells whose surface is TerrainMaterial.Flower get the biome's Blooms. Woods past the rock, or past the outline on isles, get Trees. Cells near the wall's edge get outcrops, an overhang or a cave. Open floor below zero gets the shrub, undergrowth, deadwood and plant lists. Hash 183 gates one try per cell against WindSlope, scaled by the woods density, with islets made sparser. Each cell places exactly one prop or none. That one-prop-per-cell shape is why crops are missing: a drift, a grove or a ring is several props that belong together, and the loop cannot express that.

I'll keep the cell walk and add a member count for each try. A plain cell still places one prop at the cell's spot. A bloom drift or a grove places three to six, strewn within 2 m of the spot. I take the square root of a hash as the radius so the members spread evenly over the disc and do not bunch at the centre. A ring places eight, evenly spaced on a 1.75 m circle. Each member outside the edge band draws its facing from hash 186 seeded with _seed + k, so members of one cluster do not all face the same way. Islets and edge features keep their old single placement. Clusters would be far too dense at the single-prop rate, so drifts and groves take an extra WindSlope factor on the 183 gate. Rings are already thinned by their own patch hash and keep the plain rate.

The order of precedence matters, and I'll make it explicit. Sea comes first, then marsh, then bloom. Bloom now follows a lush noise, Fbm at seed + 51, held against the biome's BloomThreshold, rather than the Flower surface. That lets each biome tune how much of its floor flowers. The marsh test needs the Fine surface and a named MarshCrop. After bloom come grove, woods, edge, ring and the floor clutter. A single hash 187 under WindSlope marks a patch, and that patch feeds both grove in the woods and ring on the open floor. Ring also needs open at or below -1 and no marsh or bloom, so it cannot overlap the edge band.

Rings are the awkward case, because the test and the design both want them whole. Before placing any member, I check Free, Clear and Roomy over a radius of 1.75 plus the crop's half-size around the centre. That way a ring is not started where only part of it would fit. Members are still checked one by one afterwards. The eight spots sit about 1.3 m apart around the circle, so a crop whose footprint is wider than that would clash with its own earlier members and break the ring. I need to confirm that the RingCrop's catalog size is small enough. Drifts and groves may lose members to the per-spot checks, and that is fine.

The biome records need the new fields: MarshCrop, BloomCrop, BloomDrifts, BloomThreshold, GroveCrop and RingCrop. Each named crop also has to be in ZonePropCatalog, or IndexOf will fail. Harvesting is a separate piece. Something like ZoneCrops has to recognise these props and report which ones a swing sweeps through, and that logic lives outside this method. Biomes that name no crop should behave as before, apart from blooms now following the noise.

The test should build Blossom, Wildwood and Mirefen zones at a fixed seed and find the biome's named crop among the croppable props. It should assert the following. At least one crop grows. Wildwood's count is a multiple of eight, which catches a broken ring. Every Mirefen crop stands on gravel, which is probably how the Fine material reads as a ZoneSurface. A sweep that passes through the first crop's position includes that crop.